Every test method in the game's test suites, including the enemy tests, starts with a "J" number such as J19_ or J23_. Some class summaries also list those numbers. The numbers are meaningless to anyone reading a failing test, and they go stale as tests move between files. Tests should be named only for the behaviour they check, so that test output and the code read clearly.

Right now each [Fact] in EnemyTests carries a prefix ahead of its descriptive name: J19_ShieldBlocksFrontBlowsUntilItBreaks, J20_MeleeEnemyChasesAndStrikes, J21_RangedCasterShootsAtTheKnight, J22_BatSwarmBitesOncePerGapAndPromotesAFollower and J23_BossFightWithHealthBar. The same pattern runs through the combat, hazard, pickup, screen and flow suites, and some class summaries list ranges like "J30-J35, J38". The numbering is not contiguous across files. The screen tests even reuse J40 for two different methods. So the prefixes neither order nor identify anything reliably, and they only add noise to test runner output. I drop the prefix and keep the rest of each name as it is, because those names already describe the behaviour. I also strip the number lists from the summaries.

In this file only the five method names change. The bodies, the Arena setups and the assertions stay as they are, so behaviour is untouched. One name elsewhere, J17_TimeSlow, has no behaviour left once the prefix goes, so I give it a descriptive name. There is probably nothing that calls these methods by name, since xUnit finds them by attribute. Any test filters or docs that cite the J numbers still need a look. The check that matters is that the suite still discovers and passes the same set of tests, with no names clashing after the rename.